The WelraLin test suite labels its tests with step codes (J1 through J17) in class comments and in test method names, for example J16_local_database_helpers. The codes appear to refer to an outside numbering that someone reading or running the tests does not have. They make test names harder to read, and the leading-zero forms (J06 and similar) break the pattern. The goal is for every test and every class comment to describe its behaviour in plain words, with no step codes left in the helper, login, map, route and settings tests.

Right now the HelperTests class comment begins "J16:", and each of its Fact methods begins with J16_, as in J16_dialogs_return_what_the_user_picked and J16_clu_simple_lists_a_query_of_the_local_database. The other test classes follow the same pattern. LoginTests uses J1, J2, J14 and J15. MapTests uses J3 through J5 and J17. RouteTests uses J06 through J09 with zero-padding. SettingsTests uses J10 through J13, and two of its tests share J12. The descriptive part of each name already says what the test covers, so the prefix adds nothing for a reader. I will drop the prefix and keep the rest of each name as it is. Rewording or renumbering the tests would only spread the change further.

HelperTests also carries the code into runtime data. It calls leddb.SETCONNECTION("J16_CLU") and leddb.SETCONNECTION("J16_DB"), so the code is part of the local connection or database name. I will rename these to "CLU" and "DB" so no J16 is left. Both names stay distinct from each other, which keeps the clu test's kart table and the database helper test's arac table apart. Each test runs inside a fresh AppRun, so the local database is probably set up per run. Even so, I will check that nothing else in the project expects the old connection names, for example a cleanup step or a fixture keyed on a J16_ prefix.

Renaming methods changes the test IDs that xUnit reports. Any filters, CI selections or documentation that use names like J16_* need to be checked. The assertions stay unchanged, so no new test is needed. The suite should still discover and pass every test under its new name. The two tests that shared J12 keep distinct names after the prefix goes.